When several weapons are added in the same instant, for example a handful of drops landing in one frame, they can end up with the same uid, because the uid is just the current clock tick. Items that share a uid are hard to tell apart later, when equipping, selling or saving. Every weapon should get its own uid, even when many are created together.

The ZalvanoEquipData constructor sets uid straight from DateTime.UtcNow.Ticks, so two items built within one tick share a uid. The test helper AddWeapon in SaveLoadTests works around this by busy-waiting until the clock moves on after each AddWeapon. That hides the bug in tests but does nothing for game code that adds several drops in one loop. I fix it at the source. A static lastUid in ZalvanoEquipData stays tick-based, and each new uid is the larger of the current ticks and lastUid + 1. Uids stay close to the clock, as they are now, and stay strictly increasing within a session. I keep the tick base rather than switching to a plain counter, because saved items already carry tick-sized uids, and a counter starting from zero would probably collide with those. One edge case remains: lastUid starts at zero on each launch, so the guarantee rests on the clock being past the uids saved in earlier runs.

With the fix in place, the spin loop in the helper has no purpose, so I drop it and keep the helper as a plain add-and-return-uid. The new test calls AddWeapon(1001) a hundred times in a tight loop, with no waiting. It then checks that the hundred uids in ListEquipData are all distinct. That is exactly the same-frame case the old code gets wrong.